Trait IDs such as "GALROVIA_BEE" and "GALROVIA_BEE_HUNTER" are typed as raw string literals in trait checks and dialogue triggers across several trait classes. A typo there fails silently: the trait never matches or the line never plays. Every use should share one checked definition of each ID.

The bee hunter trait compares otherCard.HasCardTrait against the literal "GALROVIA_BEE" to decide whether an opponent card is a bee. It also passes "GALROVIA_BEE_HUNTER" to CardTraitDialogueManager.TryTrigger before damaging the bee. The greedy card trait and the healing armor patch follow the same pattern with their own literals. Nothing ties these strings together. A misspelled ID would compile fine, and the trait check or dialogue would then quietly do nothing.

I'm going to route these through a shared static class of constants, CardTraitIds, with names like Bee, BeeHunter, GreedyCard and HealingArmor. That way a typo becomes a compile error and renames happen in one place. An enum doesn't fit well, because HasCardTrait and TryTrigger both take strings. The injector probably matches names parsed from config text, so each constant's value must stay exactly the old literal. I still need to check that no other call sites keep raw strings. A test should pin each constant to its current string value.